The companion test derives its expected enemy bearing in a way that can depend on the companion's scale, not just its position and facing. The expected bearing should reflect pure direction, matching how the companion reads bearing, so the assertion checks turning behaviour rather than scale.

The test takes the closest enemy from the companion's CompanionView and maps its position into the companion's local frame with InverseTransformPoint. It then computes a bearing as Atan2(local.z, local.x) in degrees divided by 180, expects it between 0.45 and 0.55, and checks enemyDir within 0.05 of it. InverseTransformPoint also undoes the transform's scale. If the scale is not uniform across x and z, the angle from Atan2 is skewed. The reference bearing then probably no longer matches what the companion computes, and the test fails or passes for the wrong reason.

I will build the local vector from rotation and translation only: the inverse of the companion's rotation applied to the enemy position minus the companion position. This gives a pure direction, which is what a bearing means. Under uniform scale nothing changes, because Atan2 ignores uniform scaling. The companion's own enemyDir computation probably needs the same rotation-only treatment in its file, and that still needs a look. The test should pin down that a forward enemy reads near 0.5 whatever the scale.